The aeronautical engine is being cut loose from several production-engine sub-namespaces, and some of their types now live in the aeronautical engine itself. Since then, the bare name `Constants` is no longer a safe reference in the aeronautical engine's utilities and processes: it can now resolve to the wrong constants class, or fail to resolve at all. The racetrack/PI-leg construction code must keep using the production engine's spatial-cutoff parameter name and its rhumbline and geodesic arc names. The validation checks must keep reporting the production engine's distance, buffer and radius error strings. The project has to build cleanly with the current names and behaviour unchanged.

This utility builds a pattern from parts. It fills an FB parameter set that includes the spatial cutoff, looked up by `Constants.SpatialCutoff`. It then names the two rhumbline polylines `Constants.RhumblineArcName` and the arc polycurve `Constants.GeodesicArcName`. Each unqualified `Constants` relies on the `using ESRI.Production.Engine` import. The file sits in `ESRI.Production.Aeronautical.Engine.Utilities`, though, and C# searches the enclosing namespaces before it applies file-level usings. That means a `Constants` class anywhere in the aeronautical engine's namespace chain shadows the production engine's class. With types being moved into `ESRI.Production.Aeronautical.Engine` as part of this decoupling, that shadowing is probably what is breaking resolution here. The same pattern shows up in the processes that pass `DistanceZeroErrorString`, `BufferZeroErrorString` and `RadiusZeroErrorString` to the base validators.

I could add a using alias for `Constants` at the top of each file. But an alias at the top of the file would itself be shadowed by a `Constants` class in the enclosing namespaces, and it keeps the intent implicit. Writing `ESRI.Production.Engine.Constants` at each site is more verbose, but it cannot be re-captured by a future type move. It also makes clear which constants class each value comes from. I will apply it to every reference to the production engine's constants in the affected utility and process files. I still need to search the rest of the aeronautical engine for other bare `Constants` uses that now bind differently.

Correctness depends on the values staying identical. `SpatialCutoff` has to remain the exact parameter name that `GetParameterByName` looks up. If it resolved to some other string, the lookup would probably return nothing and the assignment would fail at runtime rather than at compile time. A test should therefore build this pattern and check three things: that the spatial cutoff parameter is found and set, and that the resulting geometries carry the production engine's rhumbline and geodesic arc names. A second test should feed zero distances and a negative radius to the validators and confirm the same error messages as before.